The validators report the same kinds of problem under different error types. A blank field shows up as IsNull, Null or ValueRequired, and an illegal change as ReadOnly, CannotChangeValue or IsSystemType. Callers and the UI can't handle errors consistently. Each situation should map to a single error type.

In this validator, a blank or whitespace Name is reported as ValidationErrorTypes.IsNull. When the stored item's Name differs from the incoming one, the error is ReadOnly. Other validators use different types for the same two situations. For a missing value they use Null or ValueRequired, and for a forbidden change they use CannotChangeValue or IsSystemType. So anything that reacts to error types has to know every synonym. I am collapsing these into one vocabulary: FieldCannotBeBlank for a missing value and ChangeProhibited for a disallowed modification. I'm not keeping the old names as aliases, because that would leave the same ambiguity in place.

Here only the two error-type arguments change. The conditions, the item.Id, FieldTypes.Name and the item.Name value stay as they are. The same rename has to go through the other validators, along with related FieldTypes cleanups. Callers that switch on the old type names probably need a look. Tests should assert that a whitespace-only Name yields FieldCannotBeBlank and that renaming an existing item yields ChangeProhibited.